The enemy control code carries local variables whose names say something other than what they hold, and this makes the ray-casting and effect code harder to read than it should be. Ray start points are named as if they were end points. A variable named as a half height holds the full height. A death effect object is named as a bullet. The related enemy scripts also carry redundant casts and throwaway temporaries. I want these cleaned up so that every name matches its value. Behaviour must stay exactly the same, since this is readability work only.

In EnemyControll, both the ground check and the wall check take GetColliderCenter() into tempFrom. They then copy it into tempTo, or into tempLeftTo and tempRightTo, and pass those copies as the ray origin to GeneralFunction.DrawDebugRay. The copies are never changed, and names ending in "To" suggest a ray end point when the value is really the start. The simplest honest fix is to pass tempFrom directly and drop the copies. Renaming the copies would keep redundant state for no reason. Ray directions, lengths (half the size plus m_RayOffSet) and layer masks all stay as they are.

GetColliderCenter stores bounds.size.y in tempHalfHeight and then multiplies by 0.5. The value is the full height, so the name is wrong, even though the arithmetic is right. I rename it to tempHeight and keep the multiply. I do not move the 0.5 into the variable, because that would change the shape of a method that other enemies call, for example EnemyLeftOrRightTwo's warning rays. In ShowDeathEffect the instantiated E_EnemyDestoryEffect object is called tempBullet, probably copied from the shooting code. I rename it tempEffect and keep the position offset.

The same pass goes through the related scripts. The EnemyShoot and EnemyContainerShoot Instantiate calls pass a GameObject prefab, so the generic overload returns a GameObject and the explicit cast can go, assuming m_Bullet is typed as GameObject, which I should confirm. The build methods of EnemyBulletCtrl and EnemyBulletSplitCtrl take a parameter named gameObject, which shadows the component property. I rename it to owner. I also inline single-use temporaries in EnemyFlySimple and EnemyLeftOrRightTwo. I drop a redundant float cast on a divisor, which is fine because the numerator is already cast, so the division stays floating point. I rename the direction vectors so that selfPos and targetPos read correctly in targetPos minus selfPos.

Nothing here should change runtime results. A useful check is that GetColliderCenter still returns position plus half the bounds height. Ground and wall hits should register at the same distances as before. The split bullet fan angles should still advance by intervalAngle each time. Callers of build are probably positional, so the parameter rename should not break them, though any named-argument call sites still need a look.